The drag handlers for the spotlight resize button are named with a typo, "resizBtn_DragStarted" and "resizBtn_DragDelta", even though the button itself is resizeBtn. The handler names should match the control's name so the code is easier to read and search.

Both the DragStarted and DragDelta handlers are spelled "resizBtn", which drops the "e" from resizeBtn. Their bodies already use resizeBtn when they read its Canvas position, and they read the spotlight circle and XOR_Circle center to resize the spotlight. The typo therefore has no effect at runtime, but anyone searching for resizeBtn handlers misses these two. The same misspelled pair also appears in another code-behind file in this namespace, so I am renaming both methods in both places in the same change. The method bodies stay as they are.

Where these handlers get wired up is the real risk. The wiring is probably in XAML through DragStarted and DragDelta attributes, or possibly in code. Every such reference has to be updated to the new names, or the build fails, or the thumb stops resizing the spotlight. A quick check after the rename is to drag the resize button and confirm the spotlight radius still tracks it.